The updateable module classes reach every module definition and parameter through an explicit cast of `module` to `DriverObject`. This happens in the smart-consumable checks for syringe and SPME types, and in the temperature-control, tool, rack, robot-arm and agitator updateables. The casts clutter every capability and parameter check and hide what type the code really relies on. I want these classes to use `module` directly, with no change in which parameters get registered or when validation throws.

Each `HasParameter` and `HasCapability` check here is written as `((DriverObject)module).Definition...`. In the agitator, `MaxIndex` is read the same way through `Parameters.GetValue<int>`. In this file that covers MaximumStrokesCount, UserDescription1, UserDescription2 and SyringeStatus in the shared block, SpmeStatus under the SmartSpme type check, and SyringeStatus again under the SmartSyringe check. Everywhere the cast exists only to get at `Definition` or `Parameters`. My plan is to drop the casts and call those members on `module` directly. I prefer that to adding a local variable or a helper, because a helper would still hide the dependency on the concrete type.

This only compiles if the declared type of `module` exposes `Definition` and `Parameters`. That probably means the field in the shared updateable base class, or the interface it uses, needs a look or an update first. It also has to be done in every updateable at once. Otherwise some classes will still cast and others won't. The logic should not change. The same names are checked in the same order, the same `RegisterWritableParameter` calls happen, and the same `ArgumentException` messages are thrown. There is one difference. Today the cast would throw `InvalidCastException` for a module that isn't a `DriverObject`, and after the change no cast happens. A test should pin down which parameters are registered for syringe, SPME, tool and temperature modules. It should also check that an unsupported module still gets the existing `ArgumentException`.